When a race is restarted from the pause menu, the bonus left over from the previous run carries into the new one, so the Bonus display does not start blank. Restarting should give a clean slate like a fresh race. Separately, dismissing the first-time help should remove its text as well as the help itself.

The reset routine in Game_Control sets Timer, ComboCount, ComboTimer, Distance and Speed back to their starting values, but it never touches Bonus. A restart from the pause menu therefore keeps whatever bonus was earned before. The fix is to zero Bonus in that same reset block. That is better than clearing it where the restart is triggered, because every path that resets the race then gets it. The help dismissal probably leaves a separate "Help text" object behind, and that still needs a look in the code that closes the help.

For the test, I make PauseResumesRestartsAndGoesBack wait 3 seconds before the first pause, so that some bonus has a chance to build up. Then, after "Pause restart" and a short 0.1 second wait, it checks that the "Bonus" TypogenicText is empty. The help test should also assert that "Help text" is gone after clicking away the help, and not only "Help".